A search on a decimal term breaks when the program runs on a machine whose culture uses a comma as the decimal separator, such as German. Asking for 数値1 greater than 2.5 puts "2,5" into the generated search script, so the script does not compile and the search fails. Fractional numbers should always reach the script with a decimal point, whatever the user's regional settings, so searches give the same result everywhere.

The search builder turns each condition into C# script text. In the method that builds the comparison, the right-hand side comes from value.ToString(), and that formats with the current culture. Under de-DE a double of 2.5 becomes "2,5". The expression then reads like x.Num1 > (decimal)2,5, which the script compiler rejects or misreads. The cause is culture-sensitive formatting of text that is source code, not text meant for display.

The fix is to format that value with CultureInfo.InvariantCulture, using Convert.ToString(value, CultureInfo.InvariantCulture). That call copes with value being typed as object and falls back to plain ToString for types that are not IFormattable, so the string conditions that go through rightString stay as they are. I would rather not change the thread culture around script building: that only hides the problem and could leak into other formatting. Dates may go through the same path. Invariant formatting changes their text too, so it is worth checking how the date term types use rightString. The null case still gives an empty string.

The test should set CurrentCulture to de-DE, run ExecuteSearch with a GreaterThan condition on a decimal term with ParameterNumber 2.5, and restore the culture in a finally block. Without a database the run throws, but the script is logged first. So the test catches the exception and asserts that the log contains "x => x.Num1 > (decimal)2.5)". The file needs a using for System.Globalization.